The Actor class breaks the naming rules the rest of the code follows. Its aura index constants are in upper case (STUN, SHIELD, HASTE, SILENCE, AURA_COUNT), while fields such as heroType and myTransform are camelCase. "Is on the hero side" and "is alive" are properties, while other queries on an actor, such as reach, are methods.

Bring Actor in line with the rest. The aura constants should become camelCase, and callers and tests should refer to them that way, for example Actor.shield. The two queries should be called like the other methods. Battle behaviour must not change at all.

Actor declares its aura slots as public const ints: STUN = 0, SHIELD = 1, HASTE = 2, SILENCE = 68 and AURA_COUNT = 69. Awake sizes the auras array with AURA_COUNT. It also exposes two getter properties. onHeroSide returns isHero || isHeroMinion. alive returns this != null && inUse && health > 0f. Everywhere else the class uses camelCase and asks things of an actor through methods such as reach(this), receiveHeal and takeDamage. These few members are the odd ones out, so the task is pure naming: the values, the conditions and their order stay as they are.

For the constants I keep plain ints and only rename them to stun, shield, haste, silence and auraCount. An enum is the obvious alternative, but auras is an int-indexed array, tests set stacks directly by index, and an enum would need a cast at every use. That adds noise without adding meaning. For the two queries I turn each getter into a method with the identical body rather than giving the property a new name. That way every "ask the actor" call reads the same.

The callers are spread through the file, and each one needs parentheses added without touching its logic. They are:
- the side check in targetCommand;
- the damage centre and the single-target and radius hit loops in the ability code;
- the single-target and radius heal branches;
- AISpecials' silence check;
- takeDamage's early return and the shield halving;
- receiveHeal;
- the stun early return and the target-dropping condition in the update step;
- the "closing in draws the enemy" side check and the haste rate;
- attack;
- both loops in the target search.

I have to keep the mixed && and || grouping exactly. The target-dropping condition is one example. It is !myTarget.alive() || myTarget == this && !canTargetAllies || !commanded && same-side && at full health.

The main edge case is the this != null term inside alive. Unity's overloaded equality check works the same whether it runs inside a getter or inside a method. The short-circuit order also stays the same: myTarget != null is always tested before .alive() or .onHeroSide() is called on it. So a destroyed target is still handled as before. The damage centre still falls back to my own position when the target is missing, on my own side, or dead. The single-target heal still falls back to myself.

Other code certainly references these members. The battle tests set bat.auras[Actor.SHIELD], and those lines must become Actor.shield. Other scripts probably read Actor.STUN-style constants or .alive and .onHeroSide as properties. The brain, heroes, UI and AI code still need a look. Any leftover property-style use of onHeroSide or alive stops compiling because of the missing parentheses. The only exception is a bare method-group use, for example passing a.alive where a delegate is expected, and I should search for those.

For testing, a clean build is the first check. Beyond that, the existing shield rule test should keep passing with the renamed constant: with the shield stack set, incoming damage is still halved and the bat's health lands on the same expected value. Ideally stun, haste and silence also stay covered by tests. A stunned actor should not act. Each haste stack should add .25 to the attack rate. A silenced AI should not use its specials. Targeting should still pick the lowest-health ally in reach for healers and the nearest living enemy otherwise. Together these show the change altered no behaviour.